An achievement currently counts as complete as soon as its final level is reached, even while the reward for that level is still waiting to be collected. Players and UI logic that rely on "complete" therefore treat it as finished too early. An achievement should only count as complete once the reward for its last level has actually been claimed. Until then it should remain open and collectable.

Right now IsAchievementComplete compares GetCompletedLevelCount() against GetMaxLevel(). That makes "reached the top level" and "finished" the same thing. It ignores whether the player has taken the reward. An achievement whose entry reports two completed levels but only one rewarded level is reported complete while CanClaimReward() is still true. Any caller that hides or sorts finished achievements could then bury a reward that is still pending. I want completeness to follow Entry.RewardedLevel against GetMaxLevel() instead. Claiming the last reward is the real end of the achievement. I'll keep GetCompletedLevelCount as it is, since it still drives claimability.

In the unit test built from AchievementEntry(5, 2, 20, 1), the assertion that it is complete no longer holds, because only level 1 is rewarded. I'll drop it. Callers of IsAchievementComplete probably need a look too, in case any of them meant "reached" rather than "claimed". In the panel flow test I want two things pinned. First, once the goal is reached but not yet collected, the panel's _buttonCollectReward is active; I'll read it through reflection. Second, after collecting, when RewardedLevel is 1 and CanClaimReward is false, the achievement reports complete.